The delete action for day-wise achieved OKR records removes whatever record id it is given, even one that belongs to another employee. Employees should only be able to delete their own entries, and deleting a non-owned or missing id should fail cleanly.

Right now the action takes EmployeeAchivedOKRDayWiseId and hands it straight to EmployeeDAL().DeleteData for the Onboarding_EmployeeAchivedOKRDayWise table. It always reports success and never looks at who owns the row. DeleteData is a generic helper that takes a table, a key column and a value, so I can't easily add an owner condition to its delete. Instead I'll read the logged-in ESSEmployee from Session["objESSEmployee"] first. Then I'll load the row with Get_Onboarding_EmployeeAchivedOKRDayWiseDetails and compare its EmployeeId with the session employee's. I still need to confirm that getter returns null for an unknown id.

If the row is missing or belongs to someone else, the action returns success = false with "Record not found." in both cases, so callers can't tell the two apart. If the session has expired, objESSEmployee will be null and the comparison will throw. That probably lands in the existing catch, which I still need to check. Tests should cover three cases. Deleting your own row succeeds. Deleting another employee's row returns false and leaves the row in place. A nonexistent id returns false.